A lever that is pulled while its target gate is not accepting triggers still counts as used. The pull fails and the gate stays shut, yet the lever's use flag is saved, so the player can never try that lever again. A failed pull should leave the lever usable, and the play test should cover this.

In LeverSimple, the pull coroutine ends by setting the use flag whenever _useFlag is non-empty. The existing comment says this on purpose: any completed pull, success or fail, marks the lever as used. So a pull that fails because the receiver isn't accepting triggers still writes the flag, and the lever is locked out for good. I'll gate the flag on success. I'm keeping the flag write where it is instead of moving it into the success branch, so the timing relative to the animation stays the same. I'll also null _activityCoroutine in OnDisable. If the object is disabled mid-pull, the stale reference would otherwise probably block later pulls once it's re-enabled.

In the play test I pull out the gate's TriggerReceiver into a local and call SetAcceptingTriggers(false) before the first tap. After 1.5 seconds the test should show the gate still closed and the lever_1 flag null. Then I turn accepting back on and the existing steps continue: the next tap opens the gate, and a further pull fails as before.